The course drill tests and the memory palace tests each set up their scene the same way by hand. Each one finds the repository folder from its own source path, loads the scene bundle from the build folder, and copies one prefix of lines out of main.prefab onto a node. The tests also disagree on where save files live. Each scene gets a fresh temporary folder, while AppConfig fixes its paths once per process. This setup should be shared, and every test should start from an empty data folder.

Today CourseDrillTests.Open works out the repository root from its own source file through a CallerFilePath helper. It adds a WebResources component to the canvas and gives it the bundle loaded from build/scenes.unity3d. It then reads src/Bundle/main.prefab, keeps the lines that start with "IntellModule/", strips that prefix and passes the joined text to Layout.Apply on IntellModuleHome. MemPalaceTests has a copy of this for "CodeLibary". It also creates the directory of AppConfig.MemPalaceSetPath and deletes that file, because AppConfig fixes that path only once while Scene hands out a new GUID folder every time. I am moving the bundle loading into scene.LoadBundle() and the prefab slicing into Scene.Layout(gameObject, prefix), and both test classes will call these. Once the CallerFilePath helper is gone, the using for System.Runtime.CompilerServices goes too.

The data path is the real cause. The better fix is to make Scene.DataPath one folder per process, keyed on the process id. Each new Scene deletes it and creates it again. Then AppConfig's cached paths always point at a folder that exists and is empty, and the MemPalace cleanup is no longer needed. Writing IntellModuleSets.xml.bytes into scene.DataPath still works as before. The catch is that tests in one process must not share a scene at the same moment, which probably needs a check of the xunit parallelism settings. The tests should show that one course drill's finished steps do not leak into the next. They should also show that a memory palace test starts with no saved sets, whatever ran earlier.